Several simple read-only values in the audio code are still exposed as parameterless methods: the average level on the short and long signal averages, the notifier's status message, and whether autostart is disabled. They read like queries with side effects, which does not fit how the rest of the code treats comparable state, such as a chord's IsAlternative. These should become ordinary properties. Every caller needs updating so the project still builds, and behaviour must stay exactly the same.

Today the window class returns shortAverage.AverageLevel() from GetShortSeconds and longAverage.AverageLevel() from GetLongSeconds. Next to them, GetShortSnapshot and GetLongSnapshot call Snapshot(). The status refresh calls notifier.StatusMessage() to decide whether to append the extra status string, and the startup code sets TopMost from autostart.IsDisabled(). All four are cheap reads with no arguments, so properties fit them better. The chord check in the other file reads as the same kind of cleanup: an unclear field, abs, is replaced by IsEmpty, which makes the check say what it tests.

Where these members are declared, I turn them into getters. Here I drop the parentheses at the call sites. Snapshot() stays a method on purpose, because it builds a new value each call. The conditions stay as they are: the status text still gets the extra string only when notifier.Enabled is true, StatusMessage is not null, and flag or shown is set. TopMost still starts from the disabled state, and the checked menu item still reads from TopMost. Other callers of these members probably exist in files I have not edited yet, and each one must drop its parentheses too, or the build fails. I still need to check whether any code passes these methods as delegates. A property cannot be used that way directly.

Since behaviour should not change, the useful tests are regression checks. GetShortSeconds and GetLongSeconds should return the same averages for the same pushed samples. The status label should get the appended string only under the same conditions as before. TopMost should match the autostart state when the window starts.